The device update screens don't agree on the names of the update outcome and step status values. This updater reports outcomes as Success, Cancel and Failure and marks each new step as InProgress. Sibling updaters use Failed, Cancelled, None, Active or Running for the same ideas. Against the shared definitions, several of these names don't resolve, so the updater can't build. Please align this updater with the shared vocabulary of complete, cancelled and error outcomes and a neutral status for new steps. Every exit path should keep reporting the same outcome it reports today.

This updater signals the end of an update through RaiseUpdateCompleteEvent in many places. It fails with UpdateCompleteType.Failure in each of these cases:
- the device path is missing
- connection details are missing
- the version is wrong, including the DSP/ARM/PIC version strings shorter than three parts
- extraction throws
- the locator update disconnects or throws
- the extract result is bad
- UpdateChanges catches an exception

It raises UpdateCompleteType.Cancel when the user cancels mid-update. The final completion routine starts from Success, switches to Cancel if mCancellation is set, and then to Failure if didFailWithError is set. New steps are appended to UpdateItemList with UpdateItemStatus.InProgress.

The sibling updaters use other spellings for the same outcomes: Failed, Cancelled and None for outcomes, Active, Running, Completed and Failed for step status. The shared enums can only carry one set of names. The other updaters are moving to Complete, Cancelled and Error for UpdateCompleteType. For UpdateItemStatus they use None for new items and Success and Failure for finished ones. So the shared definitions are probably being settled on exactly those members. Against them, Success, Cancel and Failure in UpdateCompleteType, and InProgress in UpdateItemStatus, no longer exist, and this file won't compile.

The fix is a mechanical rename:
- Failure becomes Error
- Cancel becomes Cancelled
- Success becomes Complete
- InProgress becomes None for newly added items

Another option would be to keep the old names as aliases in the enums, but then two spellings would live on for the same state. That is the kind of drift that caused this problem, so I would rather update every caller. Nothing about control flow changes. Each early return still calls UpdateFailure with the same locale key before raising the event. The cancel branch still calls UpdateFailure with "DeviceCancelled" and resets progress to zero first. The final routine keeps its precedence: error overrides cancel, and cancel overrides complete, as its comment says.

Step status is the one spot where the rename might not be purely cosmetic. A new step used to be marked InProgress, and it will now start as None. The other updaters also add new items with None, so this is consistent. Still, any template or converter that styles the current step by its status needs a look. If it highlighted the in-progress value, the active step might now render like an idle one.

Beyond this file, every other reference to the old member names has to move too: the other updaters, the thumb selection back button that raises Cancel, and any handler that switches on UpdateCompleteType. A handler that still compares against Cancel or Failure would stop building, which is easy to catch. A switch with a default branch is different, because it could quietly mishandle a value it no longer names, so those need checking by hand. The completion event's consumers probably decide things like whether to close the window or offer a retry, and they should map Complete, Cancelled and Error the same way they mapped the old values.

For tests, I would drive each failure exit: missing device path, missing connection details, wrong version, a short version string, an extraction exception, a locator disconnect and a bad extract. Each should raise Error exactly once and then stop. Cancelling mid-update should raise Cancelled with progress back at zero. The final routine needs three cases:
- neither flag set gives Complete
- cancellation alone gives Cancelled
- cancellation together with an error gives Error

A check that a newly added step starts with status None, and that the previous step is finalized as before, would cover the status change.